The ELREVIA host framework has moved its assemblies from the `_3S.ElreVia` root namespace to `PELTELOR.ElreVia`. Our plugins, including the RestorePoints view factory, still reference the old namespaces and no longer build against it. They need to compile and register with the component system again.

Right now `RestorePointsFactory` imports `_3S.ElreVia.Core` and `_3S.ElreVia.Core.Views`. It aliases `AP` to `_3S.ElreVia.ArchiveProject.Plugin`. Its `TypeGuid` attribute is written with the fully qualified `_3S.ElreVia.Core.Components` prefix. Since the framework's root namespace is now `PELTELOR.ElreVia`, none of these resolve. `IViewFactory` and the attribute become unknown types.

The fix is a plain prefix rename. I swap `_3S.ElreVia` for `PELTELOR.ElreVia` in the usings, the alias and the attribute, and leave the rest of each namespace path alone. I could add a `using` for Components and shorten the attribute, but I keep it fully qualified to match the other factories and pages. The GUID string `{e19b9ceb-f938-41aa-806c-f19383f91853}` must stay exactly as it is, because the component system finds the factory by that GUID. The same rename applies across the other plugins and the MasterTool host, in usings, casts and qualified names. I should search the whole project for any `_3S.` left behind. For testing, a build is the main check, plus confirming the factory still loads under its GUID.